Mail checking against a POP3 server misbehaves whenever a reply arrives in pieces or the connection drops. A reply whose terminating line has not arrived yet is left half-read and corrupts the next command. A connection the server closes mid-line is taken for a short line. A failed DELE goes unnoticed, and the message is removed from the local list anyway. When the per-check limit on messages is reached, messages not yet read are treated as gone. Reconnecting leaves the old connection open. Checking should fail clearly in these cases rather than quietly lose or mix up mail.

Several read paths here assume a whole reply is already in the socket when we look at it. Flush2 is the clearest case. It only drains the rest of a multi-line reply if `DataAvailable` is true at the moment it is called. If the server is still sending, for example if the terminating ".\r\n" of a headers-only reply comes a little later, Flush2 reads nothing. Those leftover lines then sit in the stream and become the "response" to whatever command goes out next. I will make Flush2 always read line by line until it sees ".\r\n", with no `DataAvailable` guard. It blocks on the stream, and the receive timeout already given to `MailTcpClient` should bound that wait.

The other side of that fix is what happens when `Read` returns zero. Both Flush2 and ResponseFromStream currently just break out of the byte loop. In Flush2 that means spinning on an incomplete line. In ResponseFromStream it means handing back a truncated line as if it were complete. A closed connection before the line ends is an error, so both should throw a `MailException` that says the server closed the connection. Flush2 already wraps other exceptions and rethrows any `MailException` as it is, so that stays consistent. The companion read in the client class also needs to keep reading while the last chunk did not end in a newline. It needs to copy each chunk it keeps, because it reuses the buffer. These are part of the same problem.

The retrieve loop has a subtler fault. When `max_emails` is reached it breaks out of the loop, and execution falls through to the code after it. That code probably reconciles `EmailMessages` with what was seen on the server and drops anything not matched. Messages we simply didn't get to are not known to be gone, so after hitting the limit I'll return instead of break, and nothing gets removed. The code after the loop still needs a look to confirm that skipping it loses nothing else that must run.

Deleting currently sends DELE and throws the reply away, then removes the message from the local list regardless. I'll compare the first three characters of the reply with `OKString`, as other replies here are checked. If they differ, I'll throw a `MailException` naming the message number and the server's text, so a refused delete isn't hidden.

ConnectAndLogin replaces `tcpClient` with a new instance without closing the old one, so each reconnect leaks a socket. I'll close the existing client before creating the new one, and close it again if connect or login fails. It is worth checking whether `tcpClient` can be null on the very first call. If it can, the first close needs a guard. Also, if the constructor itself throws, the close in the catch acts on the old, already-closed client, so that should be harmless. On the client side, closing the socket in a `finally` during disconnect fits the same aim.

Tests should use a scripted loopback POP3 server that writes replies in chunks with pauses between them and can drop the connection on cue. They should pin down several things: a greeting or USER reply split mid-token is read whole; a TOP reply whose ".\r\n" arrives late does not corrupt the following command; a close mid-line raises `MailException` rather than returning data; a `-ERR` to DELE raises and keeps the message in the list; and with a limit smaller than the mailbox, previously known messages beyond the limit survive the check.